The rider body-part scripts (hip, knee, shoulder, head and collision handling) refer to the rider's RiderAnimControl through a field spelled "raiderAnim". Some float fields are also initialised with awkward casts such as (float)0 instead of plain float literals. The misspelling makes the code harder to search and read, and it invites new code to copy the mistake. I want the field named correctly and the initialisers written cleanly across these scripts, with no change to how riders behave in game.

In this hip control script, a private RiderAnimControl field called raiderAnim is filled in Start from the parent of the transform it finds. FixedUpdate reads its playerNumber in two places. The first is the crash check against GUISettingss.isPilotCrashed and isPilot2Crashed, which can move the part to layer 11. The second picks Moto2.balance1 or balance2 for rightLeft when the game isn't paused. The name is just a typo for "rider". The class and every lookup already use RiderAnimControl, so the field stands out as wrong. The rightLeft initialiser (float)0 is harmless but noisy.

I'll rename the field to riderAnim and write the initialiser as 0f. Both are pure refactors: same type, same lookup path, same conditions. The field is private and marked NonSerialized, so renaming it shouldn't touch serialized scene data or any inspector values. The same field and typo appear in KneeControl, ShoulderControl, PilotHead and PilotCollision, so I'll rename it in all of them in one pass to keep them consistent. PilotHead has the same (float) cast pattern on rotSpeed and motorInput. rotSpeed is public, but only its initialiser's form changes, not its name, so serialized values are unaffected. PilotCollision also has a misspelled local, mommentum, which is worth correcting while I'm there. I should still search the project for any remaining "raiderAnim" before finishing.

There's no behaviour to test beyond making sure everything compiles and riders behave exactly as before. A quick play check is enough: each player's lean follows their own balance input, and on a crash parts move to layer 11 only when gameMode is below 2.